The start-flow test for the example game only presses Start on the title, waits a few frames and saves screenshots, so it barely checks anything. It never confirms that the first state is drawn inside the title-safe area with the FPS and console overlay, that a state switch fades through the loading screen and restores the volumes, that menus play their exit animations, that the slide show and credits behave, or that trial leaving reaches the promo screen. Each of these should be driven with the pad and checked, so a regression fails a test instead of slipping through.

The class has one fact, TitleStartGoesThroughTheLoadingScreenToTheMenu. It presses Start, waits until the state manager reports isSwitchingState, runs thirty frames, and saves screenshots of the title, the loading screen and the menu. The only checks are that the title is the first active state and that SwitchTo eventually reaches STARTMENU. The rest has to be judged by eye from the saved images, and that does not scale to the start-flow jobs I want covered: 1, 2, 3 in trial, 8, 9 and 10. The menu, graphics and network jobs are being split into their own classes alongside this one, so this class can stay with the title, switching, slides, credits and promo.

For the first state, I check exact pixels instead of taking a picture. At the default 0.9 safe-area scale on a 1280x720 back buffer, the title picture should start at (64, 36). So (66, 38) should be the title's grey, and (62, 38) and (66, 34) should still be black. A small IsGrey predicate with equal channels between 100 and 160 keeps this independent of the exact shade. For the overlay I push a console line through Game.Output and scan two regions of a captured frame. One is red-dominant FPS text at the top centre, inside the safe area. The other is blue-dominant console text starting at a twentieth of the screen, shifted into the safe area. I use ExampleRunner(true) for this one fact. Its flag probably turns the overlay on, and I still need to confirm what it does.

For switching, Start in trial should begin the switch at once. So I assert isSwitchingState right after the press instead of polling for it. I also assert Guide.IsTrialMode first, so the test fails clearly if the runner's mode changes. During the fade, BgVolume should drop below 0.5. The loading screen of the only unlocked character should then cover the screen, which I detect by grey at (640, 700). Once the menu is active, both volumes must be back at exactly 1 and the title state must no longer be active. Leaving the menu towards the credits should enable the "Fireworks" element's updates before the switch. That is the exit animation.

Getting to a menu entry needs a shared helper. Choose switches to STARTMENU, waits two frames, presses DPadDown until the active screen's SelectedEntry matches, with at most ten presses, and then presses A. The bound keeps a broken menu from hanging the test. The SwitchTo that follows then fails on its own terms.

The slide show should play SlideSound once the first slide has faded in. A should hide Slide1 and show Slide2, and Start should skip to the menu. A separate fact lets the slide show and the credits run unattended to the menu. It holds A through run.Pad during the credits, because holding speeds the lines up, and releases A after the switch so later input is clean.

The promo fact chooses entry 3 in trial and lands on LangResource.PromoState with no exit requested. X should make Guide visible, and I bound both RunUntil waits at 10. When the guide closes, trial mode and the promo state must be unchanged, and B must set ExitRequested. Everything shares the "Game" collection, so the facts must not run in parallel. I keep a credits screenshot and an overlay screenshot only as debugging aids next to the real assertions.